The save confirmation steps in TaskViewModel are written as if they lived in a separate helper. They reach everything through an `_activeTaskViewModel` reference and underscore-named state, so they do not fit the view model they now belong to. The chain also has a gap: after the missing-price check it jumps straight to the facings step, so the volume-difference and missing-volume dialogs never appear. Saving a task should run every check in order, including both volume checks, and end in the task's normal completion path. The mandatory photo should still be requested when it is owed.

Each CheckAndConfirm step in this partial of TaskViewModel checks a condition. If the condition holds, it builds a ConfirmationDialogRequestedEventArgs whose callback folds the result into a "were all dialogs completed" flag and a "take mandatory picture" flag, then continues or refocuses a field. Otherwise it goes straight to the next step. Every member access goes through `_activeTaskViewModel`, and the state lives in `_confirmationDialogRequestedEventArgs`, `_wereAllDialogsCompleted` and `_takeMandatoryPicture`. That shape belongs to an object that holds a task view model. Here the class is the task view model, so all of those calls should go to `this`.

The entry point, ClearInvalidDataAndRaiseConfirmationDialogsAndAskForMandatoryPicture, is being reworked to hold the run's state on the instance. It will reset `takeMandatoryPicture`, `wereAllDialogsCompleted` and `confirmationDialogRequestedEventArgs`, store `moveNext` and `nextEan`, and start the chain. The steps here therefore have to use those same non-underscore fields. If they don't, the callbacks and the final decision read different flags from the ones the entry point resets. So I rename the fields and drop every `_activeTaskViewModel.` prefix. That includes the dictionary lookup, which becomes a direct use of `_activeBatchViewModel`. A helper class is the other option the old code hints at, but it would duplicate the state the entry point already owns. I also replace the `CrossStack` namespace alias with a plain `using Cenovka.CrossStack.Shared`, which is how the new facing view model and the data-to-copy interface import it, and declare `ICF_Price` directly.

The real behavioural bug is in CheckAndConfirm_IsPriceMissingAndPictureIsMandatory. Both its accept callback and its no-dialog branch call CheckAndConfirm_IfDifferentFacingsAreCollected. That means CheckAndConfirm_IsVolumeDifferentAndPictureIsMandatory, and the missing-volume step it chains into, are never reached, which its own summary admits. I point both branches at the volume-difference step and rewrite that summary to say it follows the missing-price step. A cancelled price dialog still only raises the price focus request, and `wereAllDialogsCompleted` is only ever ANDed with results, never set back to true mid-chain.

In the edited-locations stage, `IsCollectingLocation` is swapped for `IsLocationDropdownVisible`. The reworked CollectableFacingViewModel uses IsLocationDropdownVisible when it decides whether the location is shown. I should still confirm that the old property name no longer exists there and that the two mean the same thing for a facing that is collecting a location. GoToSaving now hands off to CheckAndConfirm_FinalStage instead of ConfirmAndSaveAsync. Completion then goes through whatever final stage the entry point's comment describes, using the stored `moveNext` and `nextEan`. That final stage is defined outside this file and needs a look to be sure it marks the task complete.

GoToSaving's picture callback branch is also flipped, so the chain reruns when `r` is false and the save is cancelled when it is true. The comment on that branch says the rerun follows a photo. So I must check what `r` actually reports in TakeMandatoryPictureRequestedEventArgs, photo taken or dialog dismissed, before relying on this. A test has to pin that meaning down.

Tests should cover several paths. First, a task with a missing price and a volume difference should raise the price dialog and then, on accept, the volume-difference dialog. Second, with price and volume fine and no dialogs, the chain should reach the facings step and then the final stage. Third, a volume difference already confirmed in a batch that needs only confirmation should not set the picture flag, while the same confirmation in a normal batch should. Fourth, GoToSaving with the picture flag set and a stored MandatoryPhotoFilePath should go straight to the final stage. Fifth, each picture-callback result should lead to the intended rerun or cancel.